In the method that finds the frame's top middle point, the local variable holding the floor-to-wall transform has an opaque name, floorTrefq2. That makes the code hard to read and review. It should get a name that says what it holds, and the behaviour must stay exactly the same.

The local holds the result of FloorUtils.GetFloorTransformToWallPossiton(DatumPlane.BottomToTop, DatumPlane.LeftToRight). It is then used in three places. It is passed to BaseProfileManager.GetMaxZProfilePointsFloor. When r1 has more than one point, it maps the middle point from GetMiddlePoint back into the wall position. Otherwise it maps r1[0] before that point goes to DatumPlane.RecalculateMiddlePointIfArc. The name floorTrefq2 says none of this, and it is unclear what it was meant to mean. floorToWallTransform states what the value is, so I will rename the local and update its three uses in this method. Nothing else changes.

I am tempted to also fix the misspelling "Possiton" in the FloorUtils method name. That method is probably called from other places, which would still need a look, so I will keep this change to the one local name inside this method. No logic, branch condition or try/catch handling moves. The method should return the same points for the same inputs, so the existing behaviour and any existing tests stay as they are. A compile check is enough to confirm that every use was renamed.